The integrated settings page has drive and proxy sections that do nothing useful today. The drive section never shows the current drive settings. The "advanced" drive button does not open anything, so users cannot turn Zenlavo Drive thumbnails on or off. The "resolve now" link on the issues-detected line is inert. The three proxy mode choices (autodetect, no proxy, manual) are not wired up, so picking one does not change how the app connects. This matters for users behind proxies and for anyone with drive problems. All of these controls should work from the page.

Right now the window's Loaded handler only focuses AutoStartCheckBox and then wires the settings view model's callbacks. The drive settings area has no data context of its own. For that reason it shows nothing, and nothing refreshes it when the page opens. The advanced drive button and the three proxy radio buttons have no handlers in the code-behind. The only drive-related handler that exists is ZenlavoHyperlink_PreviewMouseLeftButtonDown, which calls IssuesDetectedResolveNowClick on the view model. That method has an empty body, and so does IssuesDetectedClick. So the controls exist but lead nowhere.

For the drive section, I want to get DriveSettingsViewModel from SimpleIoc and set it as the DataContext of the driveSettings element. Then I call its OnNavigatedToAsync(null) with TaskUtilities.FireAndForgetQuietAsync, so the section reloads every time the page loads without blocking Loaded. I take the shared instance here, not a new one, because the page should show the same drive state the rest of the app sees.

The advanced button opens WebDavSettingsViewModel as a dialog. I use a fresh instance from GetNewInstance so no state is left over from an earlier opening. It gets DisableThumbnails set from the inverse of EnableZenlavoDriveThumbnails. After the dialog closes I return early in two cases: the result is not true, or the value did not change. The early return matters because applying the setting runs the admin tools, which may require elevation, and I don't want that to run for no reason. When the value did change, I run WebDavAdminUtils.RunAdminTools on a background task. Then I read WebDavUtils.IsThumbnailsEnabled back into the view model instead of trusting the dialog. The user might refuse elevation, and the checkbox should show what really happened. If the window has no IntegratedSettingsViewModel, the handler simply returns.

For the proxy choices, each click handler calls one helper. The helper checks that Model is an IntegratedSettingsModel and then calls a new SetProxyModeAsync on it, wrapped in ErrorHandlerUtils.HandleExceptionsAsync and fired and forgotten, so a failure is reported rather than crashing the UI. That model method does the real work. No proxy and autodetect apply at once. Manual opens the proxy dialog with IsFromSettings set. The mode is locked inside that dialog, so I also need configureProxyMode in the proxy settings window to respect IsModeSettable. In the model, the checks of CoreBase.GlobalState.UpdaterPath become null-conditional, so a missing global state no longer throws. The issues-detected methods need bodies: one navigates to the drive troubleshooting link, and "resolve now" calls WebDavUiHandler.TryToResolveIssues.

A test should pin down several things. Cancelling the advanced dialog, or leaving thumbnails unchanged, must not run the admin tools. Changing the value must make the checkbox follow the real system state afterwards. Each proxy radio button must reach SetProxyModeAsync with the matching ProxySettingTypes value. The drive section must get its data context and refresh on every load.